The doc comment on TypeConversion's C++-to-Java type conversion mentions "the first commit's rules", which means nothing to a reader of the code. It should simply say that built-in names come from CppToJavaConverter.ConvertTypeName, or from TypeHelper for names that method leaves alone.

The summary on TypeConversion describes how a C++ type or template argument list becomes Java. It says built-in types get their Java spelling "by the first commit's rules (CppToJavaConverter.ConvertTypeName)". That phrase refers to project history, not to anything a reader can look up, and the parenthesis only half explains it. The reader needs to know that ConvertTypeName decides the spelling and that TypeHelper handles the names it leaves alone. I'll name ConvertTypeName as the source directly and say "from TypeHelper for names it leaves alone". The rest of the summary stays as it is: boxed type arguments, qualified java.util collections, "::" becoming ".", and the handling of const, references and pointers.

Related doc comments elsewhere have the same kind of noise, such as redundant self-references in parentheses. I'm cleaning those up at the same time so the wording is consistent. This is a comment-only edit, so behaviour doesn't change and no test is needed. A build just confirms the XML doc comment is still well formed.